Two menu displays fall out of step with the real state. When saved options are restored on returning to the main menu, the volume and effects apply, but the speed and bullet-time toggles do not show the restored choices. In the level drawer, dragging to a position before the first level leaves the start button enabled, so it still looks pressable. The toggles should show the restored choices, and the start button should follow the level the drawer settles on.

In Options, ChangeSpeed stores the speed in PlayerPrefs and then loops over speedToggles, and BulletTime stores the flag and sets MainGameManager.instance.bulletTimeEffect. Neither one touches the toggle's own isOn. When these run to restore saved values rather than from a click, the toggles keep whatever they showed before. Both methods are the single place where each choice is applied, so I will set speedToggles[_speed].isOn and bulletTimeToggle.isOn there, and restoring needs no extra sync code. The speed toggle is switched on before the loop, so the loop's per-toggle handling, which probably sets interactable, still runs after it. Assigning the value a toggle already holds should be harmless, but I need to confirm these methods are not re-entered through onValueChanged.

In MainMenuDrawer, PointerUp computes currentLevelIndex from the x position and snaps to it, but the start button's interactable state is only updated inside LevelChangeBtn. A drag that lands past the first tile leaves index -1 with the button still enabled. Calling LevelChangeBtn(0) after the snap reuses that existing update without moving the index.

The menu test should check that the toggles show the restored speed (isOn false, false, true) and that only that speed's toggle is locked, with bullet time off. The drawer test should drag to -660, expect index -1, a disabled button, and a refused StartLevel click. It should then drag to -260 and expect index 0 with the button enabled again.